The test fixture builds its enemy prefabs with lowercase names ("skeleton", "witch"). Instantiated enemies therefore show up as "skeleton(Clone)", which does not match the capitalised naming the game is moving to. The enemies should be named "Skeleton" and "Witch", and every test that looks up, clicks or hovers a spawned skeleton should find it under the new name. Tests that rely on these lookups must keep passing.

Right now the resource and speed tests in this file find the spawned skeleton with Play.Get on "skeleton(Clone)". They read its SpriteRenderer sprite to use as the skull resource key, and its CEnemy speed to check the 0.9 value. The name comes from the fixture, which passes "skeleton" and "witch" into Enemy<CEnemy>, and Unity adds "(Clone)" when it instantiates. If I capitalise the prefab names in the fixture, every lookup by the old string breaks. Object lookup is probably case-sensitive, so these tests would fail rather than quietly pass.

Renaming at the source is cleaner than putting a case-insensitive lookup into Play.Get, which would hide real naming mistakes. So I'm changing the fixture names and then every string that refers to the clone. That covers the three places here, plus the click, hover and All(...) calls in the other test files. green_boss keeps its name, so the "green_boss(Clone)" check stays as it is. I'll grep for any leftover "skeleton(Clone)" or "witch(Clone)" strings. The tests themselves pin the new name: each Play.Get has to resolve "Skeleton(Clone)", and the skull count, resource comparisons and speed have to come out the same as before.